Some hint bubbles relate to the game menu area as a whole, not to one control. Today every bubble is placed with a pointing arrow, so these messages have nowhere sensible to sit or point. Callers should be able to show a bubble centred within a box of a given size at the game menu's position, with no arrow. Also, pressing the update retry button leaves the old update status on screen. The retry path still looks games up by catalogue fields that no longer fit how games are selected, so it must match saved states to games by client name.

ShowHintBubble takes a text plus a set of colour flags, an optional target point, a warning stripe and a black-text option. If it is called off the UI thread, it re-invokes itself through Dispatcher.Invoke with the same arguments. It then positions the bubble and its arrow for the target, clearing the arrow's RenderTransform where needed. Nothing in it can place a bubble in the middle of a region, and the arrow is always part of the result, so a message about the game menu as a whole would point at an arbitrary spot.

I plan to add three optional trailing parameters: centerBox, boxWidth and boxHeight. With centerBox set, I place the bubble at 190 plus half of boxWidth minus HintBubble.Width, and at 42 plus half of boxHeight minus HintBubble.Height, which is where the game menu sits. Because these parameters come last and default to off, every existing caller keeps its behaviour. I also set the arrow's visibility on every call: Collapsed when centring, Visible otherwise. If I only collapsed it, a later targeted bubble would have no arrow. The Dispatcher forwarding call has to pass the three new arguments too, or a background-thread caller would lose the centring without any error. I considered a separate method for this case, but the colour and stripe logic that follows would then need duplicating.

There are edge cases. The centring reads HintBubble.Width and HintBubble.Height, so it depends on those being explicit values. That probably holds, but I should check, because an unset size would give NaN positions. If a caller sets centerBox but leaves boxWidth and boxHeight at 0, the bubble lands up and left of (190, 42). That is the caller's responsibility.

In RetryUpdate I add a call to HideUpdateStatus just after collapsing the button, so the old status does not stay visible during the retry. The catalogue lookup moves from Code, Dir and Custom to EnFolder, FileCheckVersion and SmallBgFile. This matches SetSelectedGame(name, version, bgFile, persist) and the way LoadSettings matches currentGameName against EnFolder. A miss now shows up as a null EnFolder and falls through to the normal check. The comparison is still exact, even though the earlier check ignores case. I am updating the comment to say that, not changing the behaviour.

A test should pin down four things. First, a centred call places the bubble at the computed offsets and collapses the arrow. Second, a following targeted call makes the arrow visible again. Third, a call from a worker thread keeps the centring. Fourth, on retry with a saved state for a different game that exists in the catalogue, SetSelectedGame is called with that entry's values and persist false, while an unknown name falls through to the update check.